The Pearce et al. (1984) discrimination plots "Ta+Yb vs Rb" and "Yb vs Ta" take their Yb values from the wrong data column. Samples therefore land in the wrong place on the tectonic-setting diagrams. Both plots should read Yb from the column that holds it.

In TernGraph1, both Pearce cases build the Yb term from DataB(83, j). "Ta+Yb vs Rb" adds it to the Ta value at column 47, and "Yb vs Ta" uses it alone as YCor. Column 83 is not where Yb lives in the data layout; Yb sits at column 87. So every plotted point is off, and so is the 0.1 to 1000 range filter for "Yb vs Ta", which tests the same YCor. The fix is to point both cases at column 87. I am leaving the Ta (47) and Rb (38) reads as they are.

I should search the rest of the file for other uses of 83 that were meant as Yb. Any named column constant for Yb should be checked to confirm it equals 87. A test should load a sample with distinct known values in columns 83 and 87. It should then check that both plots' y values, and the inclusion bounds, follow column 87.